When the device sends a response whose raw message maps to a command definition that has no registered command class, processing throws a KeyNotFoundException. Such packages should instead be logged and skipped, so one unexpected or unhandled reply doesn't break response handling.

Right now, when a response matches an entry in Raw2CmdDic, the code looks up its ENUM_COMMAND_DEF and then indexes Def2CmdDic directly to get the HardwareCommandBase and call ProcessRsp. The mapping from raw message to definition and the registration of command classes are kept separately. So a definition can be known from the raw side with no class behind it, and the indexer then throws. The fix is to use TryGetValue on Def2CmdDic. If a class is registered, I call ProcessRsp as before. If not, I log the definition with UnityEngine.Debug.LogFormat and move on. I prefer this to catching the exception because the missing entry is an expected case, not a failure. Logging keeps the gap visible for anyone registering commands later.

The Raw2CmdDic lookup and the outer branching stay as they are. For the test, I extend the RZ USB test. After the normal config response, it feeds a reply like "hello\r\n" through OnReciveResponseData and then asserts that _Exceptions is still empty. That pins down that an unmatched reply is skipped and nothing throws. I still need to check which branch such a reply actually takes.